Several controls on the main window look active but do nothing. Clicking the pause picture does not toggle pause. Moving the background-track volume slider leaves the volume unchanged. Choosing a radio element in its list does not queue it. Choosing a row in the library list does not make that list the one the monitor reads from. Each control should do what it shows: pause and resume, set the background volume (silent at the top, full at the bottom), queue the chosen radio element with its category, and switch the monitor's source list.

Today several handlers in Form1 are not attached to their controls. Label18_Click holds the pause and resume toggle on Text4 ("Reproduciendo" becomes "Pausado" and so on), but it has no Handles clause, so it never runs. The pause button on screen is PictureBox2, so the fix is to make that handler answer PictureBox2.Click. Command1_Click and Command2_Click elsewhere get the same treatment for PictureBox5 and PictureBox1. Timer1_Timer has the same problem: it has no event signature and no Handles clause. I give it the standard Tick signature and attach it to Timer1.Tick. Its body stays empty, so it still does nothing on each tick.

The background-track slider VolMix has no handler at all. I add a Scroll handler. It sets VolMixer, mirrors the value into TextMus, applies it to the Mixer channel through BASS_ATTRIB_VOL as a fraction of 100, and calls Fenderixer so the rest of the display follows. The slider is upright with its minimum at the top, as I believe HScroll1 is, so the raw value runs the wrong way. I store 100 minus VolMix.Value so that the top is silence and the bottom is full volume. I could flip the slider's range instead, but then it would behave differently from its neighbour, so inverting in code keeps the two consistent.

For the lists, rrrrlista and rLista only react in their MouseDown handlers, so a choice made with the keyboard, or any selection that does not come from a press, is ignored. I hook SelectedIndexChanged on both. On rLista it only sets ArrV to "rLista", the same thing a press does. It must not queue anything, because the library slots already queue through RR_Marriba and queuing here would duplicate entries. On rrrrlista the chosen element is added with Agregar_RadioLista, using column 4 (its category) as the type, and then CargarNuevaListaRp(crp) refreshes the queue view.

The awkward edge case is that SelectedIndexChanged also fires when the old row loses its selection. During that pass there may be no selected item, or FocusedItem may be Nothing. I only queue when SelectedItems.Count is greater than zero and FocusedItem is not Nothing, so one choice queues exactly one element. I still need to check whether rrrrlista_MouseDown also queues the element on a press. If it does, a mouse choice would add the element twice, and one of the two paths should give way.

Tests should pin down the following:
- Clicking PictureBox2 switches Text4 between playing and paused.
- Setting VolMix to its top value gives VolMixer 0 and a Mixer volume of 0, and the bottom value gives 100.
- Selecting one row in rrrrlista adds exactly one queue entry carrying that row's category, and the deselection step adds nothing.
- Selecting a row in rLista sets ArrV to "rLista" and leaves the queue length unchanged.